When a local profile is applied to an element's access, the result loses its list of reviewers. For a field with a review cycle, the reviewers should still be there under any non-hiding profile, such as Required, and be empty only when the profile hides the element.

ElementAccess.ApplyLocalProfile builds a new ElementAccess from an object initializer. It copies or masks the flags and the review-cycle fields: IsVisible, IsReadonly, ReviewCycleName, ReviewCycleIsGrouping and others. For Hide it blanks the review-cycle name and grouping. It never touches Reviewers, so the new object's Reviewers is probably always empty, and anything reading reviewers after a local profile is applied sees none. Reviewers looks like a get-only collection that is added to rather than assigned, so it can't go in the initializer. I'll build the result into a local, then AddRange this.Reviewers when the value isn't Hide, which matches how the other review-cycle fields are masked under Hide.

The test belongs in the existing local-profile test. Build an ElementAccess("field") with ReviewCycleId 3 and one reviewer (anna). Check that Required keeps exactly anna's id and that Hide yields an empty Reviewers list.